When the tool talks to the EC through the 4E4F port interface, the EC version it shows is wrong. It comes from the wrong registers, which on this firmware hold Cell3 battery data. The version should read the same base-4 offsets 0 and 1 as the other path, so users see the real firmware version.

Today GetEcVersion in the _use4E4F branch calls EcReadByte_4E4F_Direct on 0xD100 and 0xD101 for the master and slave bytes. The other branch reads base-4 offsets 0 and 1. In the 4E4F address space those offsets sit at 0xC400 and 0xC401, and 0xD100 holds the Cell3 battery value. So on 4E4F machines the version string is built from battery data. I plan to switch the two direct reads to 0xC400 and 0xC401 and leave the decimal formatting unchanged, so bytes 0x01 and 0x0A still give "1.10". I'll also correct the inline comments and the doc comment, which now claims the non-4E4F note is the only base-4 case.

The test that pokes 0xD100 should instead poke 1 and 10 at 0xC400. It should also put 0x0F and 0xA0 at 0xD100 as a Cell3 decoy, so any fallback to the old address is caught. It should check that the version reads "1.10" on each tick while monitoring is off. Other callers that assume 0xD100 is the version probably need a look.